In this file's comments the word "IDs" has been replaced by the unclear token "PelriMex". This happens in the GetDataCount and VariableName summaries, in the note on ID 46 in the error checks, and in the comment on reading values back in AcquireData. The result reads as nonsense to anyone maintaining the input ID tables. The comments should say "IDs" again so the documentation is readable and matches the sibling connection classes.

The comments in this connection class say "PelriMex" where they plainly mean input IDs. The GetDataCount summary says PelriMex run from 1 to 74, and the count of 75 leaves room for ID 0. The VariableName summary says PelriMex 40 and 52 share a label, as do 41, 53 and 58. The case 46 note speaks of inactive PelriMex. The AcquireData comment says values come back only for PelriMex active under the current options. Every place reads correctly with "IDs" in its place. Most of these sentences already use "ID" in the singular nearby ("leaves room for ID 0", "ID 46 is never active"), which supports that reading. The sibling connection classes carry the same odd token in their comments and get the same fix. Two of them also have identifiers mangled the same way, such as SlipAldaDor and the Calvalin-named visibility methods, which get proper names.

In this file the fix touches comments only. The code stays as it is: the count returned, the shared labels, the MatchesShape check for ID 46, and the IsActive(40) gate in AcquireData. So there is no behaviour to pin with a test; a build is enough. I keep the rest of each sentence as it is, including the numbers 1, 74, 75, 40, 52, 41, 53 and 58, and change only the word. I should also search the project for any remaining "PelriMex" so none are left behind.